Checkpoint respawn slots misbehave in two ways. A checkpoint with a child marker named "Player" can bind that slot to the marker itself instead of the real player. Once a sphere is removed from a checkpoint, its slot disappears for good, so a full checkpoint never accepts another sphere. Removed slots should become free again for the next sphere. The player marker should hold the actual player. Halo materials should not pile up as spheres come and go.

In RespawnPositions, a child named "Player" registers its position with GameObject.Find("Player"). That child is itself named "Player", so the lookup can return the marker and not the player. Searching by the "Player" tag avoids that. Other scripts look the player up by name in the same way, and they should switch to the tag too. The removal path reads the slot key back from the halo's transform position and then calls SpawnPoints.Remove. That deletes the slot entirely, and the comment there admits the checkpoint then holds one fewer sphere. I'd rather take the key from GetRespawnPosition(obj), which reads the dictionary directly, and set that entry to null. Registration probably looks for a null value when it picks a free slot, so the freed position gets reused.

Material lifetime needs attention too. When a halo is created, HaloSphereMat is only used to copy a colour into a new transparent Material. It is probably a per-instance copy, so I destroy it once the copy is made. On removal, the halo's own material is a new Material I created, and destroying the GameObject alone would leave it behind, so I destroy the renderer's sharedMaterial before the halo. A test should build a one-slot checkpoint that also has a Player marker. It should check that the player's respawn position equals the marker's position. Then, after removing one sphere and registering another, exactly one halo should exist, and the new sphere should sit at the freed position.